The startup tests change global context state and only put part of it back afterwards. The username on the shared context is not restored after a test, so later tests can run with a stale or different username and fail for reasons unrelated to what they check.

This test class snapshots global state in readonly fields when it is constructed: the open forms, DbPassphrase, CurrentUser, and the startup settings from Risorse. Its cleanup writes DbPassphrase and CurrentUser back, calls ClearSysInfo, and asserts that Errors is empty. Username on Context is a separate property, and nothing captures or restores it. Any test that logs in or changes the username leaves that value behind for the next test.

I am following the existing pattern. I capture Context.getContext().Username as a readonly field next to user and assign it back in cleanup, right after CurrentUser is restored and before the assertion, so it is restored even when that assertion fails. Resetting the whole context would also clear state that the cleanup deliberately keeps. Whether Context holds other session values that need the same treatment still needs a look. A test should set Username to something else, run the cleanup, and check that the original value is back.